Several methods in the VMware discovery activity park a result in a throwaway local only to pass it on or return it on the next line. Examples are the endpoint sequences built for ESX hosts and virtual machines, the validated address list, and the guest-derived endpoints. The extra variables add noise, and one of them carries a typo in its name. The code should read more directly, with discovery results and behaviour unchanged.

Right now, inside the vCenter handling, the results of GenerateEsxHosts and GenerateVirtualMachines each go into a local named enumerable, and that local is handed straight to newEndpoints.AddRange. ValidateAddresses builds a list into newAddresess (misspelled) and returns it. The guest-address method projects addresses into a local newEndpoints via CreateEndpointFromIpAddress and then returns it. None of these locals is read twice or inspected before use, so each one is just an extra name between the expression and where it is consumed.

I'll inline each expression at its single use. I'm not renaming the locals as an alternative, because that would keep the indirection and fix only the typo. Inlining also removes the two identical enumerable declarations in sibling blocks. Evaluation does not change. The generator results are still enumerated once by AddRange. ValidateAddresses still materializes with ToList<IPAddress>, so callers keep a List<IPAddress>. The guest method still returns a lazy Select over the filtered addresses, which means it is enumerated exactly when it was before. The null checks, the hop counts (hopCount for hosts, endpoint.HopLeftCount for machines) and parentVCenterIP all stay as they are.

Nothing else needs to change, because every signature stays the same. Tests that already cover discovery should keep passing unchanged. The points worth pinning down are that ValidateAddresses drops unparseable strings and keeps order, and that a vCenter bundle containing hosts and machines adds the same endpoints, with the same parent address and hop values, as before.